When an admin asks to be teleported to coordinates with a facing, the client currently hands that to a separate admin teleport path. Unlike content-block teleports, that path does not end with the player being settled onto the ground there. Admin teleports should behave like content teleports: land the player on the ground at the target, facing the requested direction. The separate per-frame admin teleport handling should go away.

Right now ContentTeleport.Begin takes a target, a message and a log. It calls the game's TeleportTo about 2 above the origin, always keeping player.transform.rotation, and then Tick later finds the ground. Admin teleports go through AdminTeleport.Begin, which takes a rotation and has its own Tick called every frame from the host. That means two mechanisms do nearly the same thing. I'll fold the admin case into ContentTeleport by adding an optional yaw parameter, defaulting to null. When yaw has a value, the teleport uses Quaternion.Euler(0, yaw, 0). Otherwise it keeps the current rotation, so existing content callers don't change.

The admin wiring in the host becomes ContentTeleport.Begin(target, string.Empty, log, rot). The AdminTeleport.Tick call in the update loop goes. I should still check that ContentTeleport's own Tick is driven from somewhere, and whether anything else uses AdminTeleport. An empty text presumably means no center message is shown; the Message call seems conditional on it, and I should confirm that. The admin now also gets the "taken to" log line.

Tests should pin down two things. A null yaw keeps the player's facing. A supplied yaw sets only the heading, with pitch and roll at zero.